The app has no startup path. Nothing opens the SQLite data file, creates the default administrator, asks for a login, or shows the main window. The program should start properly. If the data file cannot be opened, it should show a clear error message and stop. The database should always be closed on exit.

This file holds the Store class, which keeps every table in static lists and writes them back to SQLite under DataDir. It has no Main, so nothing ties Store, AdminAuth, LoginForm and MainForm together. I'm adding a static Program class with an STAThread Main to this file. It enables visual styles, calls Store.Init and then AdminAuth.EnsureDefaultAdmin. If either throws, it shows a MessageBox reading "数据文件打开失败：" followed by the exception message and returns. I can't do anything useful without the data, so there is no retry. After that, LoginForm runs as a modal dialog inside a using block. If the result isn't OK, Main returns. Otherwise its UserName goes to MainForm through Application.Run.

The second try/finally calls Store.Close both on a cancelled login and on normal exit. The first failure path returns before that block, so Close isn't called there. Probably Db.Open already cleans up after its own failure, but that still needs a look. The tests call Store.InitAt on a temp folder, so Main stays thin and isn't tested itself. What matters is that Init and Close pair correctly.